The calibration click handlers find the button they act on by casting `sender` with `as Button` and using the result without a null check. If a handler is ever called with a null or non-Button sender, it throws a NullReferenceException instead of disabling the Apply button or reading the Start button's Restart/Save caption. One state already reads `StartButton` directly, so the handler is inconsistent with itself. The handlers should act on their known buttons regardless of what `sender` is. Related cleanup: remove `ToString` culture arguments on strings and enums, which do nothing.

Today the Apply-side cases, `InitialStateWithNoCalibrationSelection` handling and `InitialStateWithZeroAdjustmentSelection`, call `WriteParameters()` and then disable the button with `(sender as Button).Enabled = false`. The Start-side cases `SpanAdjustmentWithNextClicked`, `PhysicalCalibrationWithNext3Clicked` and `PhysicalCalibrationWithNext4Clicked` decide between Restart and Save by comparing `(sender as Button).Text` to `Resources.ParentCalibrationControl_Button1ClickHandler_Restart`. `ZeroAdjustmentWithNextClicked` already compares `StartButton.Text`, and a comment there explains the mismatch by saying both refer to the same button in that handler.

The problem is the `as` cast. It yields null for any sender that is not a Button, and the result is dereferenced right away. A test, or a caller that runs the handler with a null sender, gets a NullReferenceException partway through a state transition. For the Apply cases that is worse, because `WriteParameters()` has already run before the crash and the state assignment after it never happens. The behaviour also depends on how the handler happens to be wired, not on what it is meant to do. The code reads one button's caption and disables one specific button.

I'm replacing the casts with the fields: `applyButton` where the button is disabled and `StartButton` where the caption is read. That matches what `ZeroAdjustmentWithNextClicked` already does, and its explanatory comment becomes unnecessary, so I'll drop it. I considered a hard cast or a null-checked pattern match. A hard cast only changes which exception is thrown. A null check would silently skip disabling the button or fall into the Save branch. Neither expresses the intent as clearly as naming the control.

Before I commit, I need to confirm the wiring. These Apply cases are probably in a handler attached only to `applyButton`, and the caption checks in one attached only to `StartButton`. If either handler is shared with another button, using the field would change which control gets disabled or inspected. I'll check the designer's event subscriptions for both.

The same cleanup runs through related files. `PTKNumericUpDown_LostFocus` casts `sender` to `NumericUpDown` even though the handler belongs to the control itself, so `this` is correct. `UpdateParameter` calls `this.Text.ToString(CultureInfo.InvariantCulture)`, which returns the same string, so plain `this.Text` suffices and the comment about it can shrink. The `ToBeHandled` tag strings and the `CurrentCalibrationState` name check use the enum `ToString` overload that takes a format provider, which is obsolete. The parameterless form gives the same text, so the tag comparison against "No" and the "physical" substring test keep working, and the `System.Globalization` using becomes unused.

A test should invoke the handlers with a null sender. The Apply path should still write parameters, disable `applyButton` and set the state. In each of the three Start states, it should cover both captions: Restart takes the restart path, and any other caption takes the Save path. The checkbox tag guard should still suppress the nested CheckedChanged handling.